Several methods in GameWorldView carry small bits of noise that make them slower to read and show up as analyzer warnings. There are doubled semicolons, including a stray "; ;" after an Instantiate call. Several methods also store a value in a local variable only to return it on the very next line, in one case under a misspelled name. I'd like these tidied so each method says directly what it returns, with no change to behaviour. Other scripts in the project are getting the same cleanup, so GameWorldView should match them.

GameWorldView has a few spots where the code does more ceremony than work. The gameplayConstants assignment ends in a doubled semicolon. The line that instantiates SecondaryTutorialPrefab as a SecondaryShipTutorial ends in "; ;", which leaves an empty statement after it. Four methods each compute a value into a local and then return that local on the next line. The conversation-name helper formats prefix with randomChoice into a local misspelled finalnName. The snap-direction helper stores weapon.GetSnapDirection(direction) as snapDirection. The rotation helper builds a Vector3 named result. InstantiateFromPool stores poolManager.InstantiateFromPool(...) as pooledObject. None of these locals is read again or shown in a debugger watch that matters, so they are leftovers with no purpose.

My fix is to drop the extra semicolons and return each expression directly. I'm choosing to inline rather than keep the locals and just rename finalnName. That single-return-expression style is what the sibling scripts are moving to, such as the Play* helpers in AudioHelper and the Enum.Parse returns in StartButton. Keeping GameWorldView consistent with them is worth more than preserving a place for a breakpoint. For the rotation helper, the multi-line Vector3 constructor call simply becomes the return expression, with the continuation line kept as it is.

There are a few edge cases to check. The rotation math has to stay exactly the same: the negated degree-to-radian conversion, and cos/sin applied to original.x and original.y with Z left at 0. Only the binding to result goes away. The Random.Range(1, 7) call and its comment stay unchanged, so the picked number still runs from 1 to 6. In the tutorial line, the `as SecondaryShipTutorial` cast remains, so a null result behaves the same as before. Removing the empty statement changes nothing at runtime. Since every edit is a pure refactor, no call sites need to change and no signatures move.

For tests, any existing behaviour checks should pass unchanged. If I add one, it should pin down the rotation helper: (1,0) rotated by 90 gives about (0,-1), as the comment states, with Z equal to 0. It should also check that the conversation helper returns prefix formatted with a number from 1 to 6. Beyond that, a clean compile with no new warnings is the main signal, and I'll skim the touched methods once more to confirm no other logic was altered.